The waves view controller can be given a view model before its view has loaded. When that happens, it tries to fill and size the waves collection before the data source and outlets exist. Setting the model early should be safe, and the view should show the model's data once it loads.

Today the view model setter subscribes to IsLoadedOrCannotLoadChanged and then calls PopulateWithData and WavesViewModelChanged straight away. Datasource is only created in ViewDidLoad, as a WaveCollectionViewDataSource over WavesCollectionView. If the model arrives first, for example from construction, those calls run against a data source and collection view that do not exist yet. Other controllers in the project are getting the same treatment: a ViewLoaded guard in the update path, with ViewDidLoad making the first update.

I follow that pattern here. The setter still hooks the event, because that does not need the view. After that it returns early when !ViewLoaded. ViewDidLoad then calls PopulateWithData and WavesViewModelChanged after it builds the Datasource, so a model set early is applied. A null model still has to get through ViewDidLoad. I need to check that both helpers handle null, and check what the IsLoadedOrCannotLoadChanged handler touches if it fires before load. A test should set the model before the view loads, confirm nothing throws, then load the view and check that the collection holds the model's data.